In the drug warehouse temperature/humidity record form, a failed add or edit currently gives the user no feedback. The error is only logged and the form just stays open. Users should be told when saving a new record or a change fails, so they don't assume it succeeded.

Right now the add branch and the edit branch of the save handler each catch exceptions around their save logic. Both pass the exception to ErrorHandler.LogError with the category "JXC.Frm.GSPManage" and a Chinese description, and do nothing else. The form stays open with the entered values, which is fine, but nothing tells the user anything went wrong. The comment in the add branch even states that no message is shown. The simplest fix is to keep the logging and, in each catch, also show a MessageBox titled "提示信息" with "添加失败" for add and "修改失败" for edit. I'll update the add-branch comment to match.

I'm keeping the form open rather than closing it, so the user can retry without retyping. I'm not putting the exception text in the dialog; the log stays the place for details. The add message uses the Information icon and the edit message uses Warning. That mismatch is worth a second look for consistency, but I'm leaving it for now. A test should force each save path to throw and check three things: the error is still logged, the matching message appears, and the form stays open.